The creature test where the shark eats a coral fish is unreliable. The shark is teleported into place still carrying whatever it was doing and touching before, so whether it bites within the allowed frames depends on earlier steps. The setup should start the shark cleanly, facing the fish.

Right now the test places the shark at EmptyWater and the fish 6 units ahead in z in the same step, then waits up to 10 frames for the fish to be destroyed. The shark arrives with the rotation and velocity it had from earlier in the test. Contacts and triggers from its old surroundings probably only clear after a physics step. So it may be drifting, facing the wrong way, or still reacting to whatever it met before, and the bite becomes timing-dependent.

Zeroing velocity alone would not flush the stale contacts. Instead I park the shark 50 units behind EmptyWater, well away from the fish, and run one Host.Frame so each creature leaves its old encounters behind. Then I put the shark at EmptyWater with identity rotation, which probably means facing +z toward the fish, and zero its velocity. The 50-unit offset has to be far enough that the shark does not notice the fish during that frame. The test should still require that the fish disappears within 10 frames, that a blood cloud appears within 5 units of the shark, and that the "bite" animation is playing. The scene's coral spawner is disabled there, so its spacing setting should not affect this test.